The two AddModuleFeature overloads in FinGateModuleFeatures write out the localizable display-name type with its full namespace in their signatures, which makes them noisy and inconsistent with the rest of the file's style. Tidy the signatures so they read cleanly, without changing behaviour or the public API.

Both overloads of AddModuleFeature take an optional display name typed as Volo.Abp.Localization.ILocalizableString, spelled out in full, while the other ABP types in the file, such as FeatureGroupDefinition, FeatureDefinition and ToggleStringValueType, come in through using directives for Volo.Abp.Features and Volo.Abp.Validation.StringValues. The long name adds clutter and does nothing for clarity. The fix is to import Volo.Abp.Localization at the top and use the short ILocalizableString name in both signatures.

This resolves to the same type, so callers, default values and overload resolution all stay as they are, and no other code needs to change. The one thing I should confirm is that importing this namespace brings in no name that clashes with an identifier already used in the file. A successful build is the real check here. Existing tests of feature registration should pass unchanged, and no new test is warranted.